The allowed range for the cue lead time (0.5 to 3 seconds) is written out as bare numbers in more than one place: settings validation and the cue sound's beep spacing. If someone changes one and forgets the other, saved settings and actual playback disagree. Both should use one shared definition of the bounds.

In CueSound the gap between beeps comes from the lead. The lead is clamped to 0.5–3, falls back to 0.5 when it is not finite, and is then divided by the beep count n, itself clamped to 1–3. Settings normalization clamps the lead to the same .5–3 and rounds it to one decimal. Neither place refers to the other. I want the two limits to live once, as MinLead and MaxLead on ReferenceOptions, which is probably where the lead option is defined. Both sites then use them.

The behaviour should stay exactly the same. CueSound's non-finite fallback is the minimum bound, so it becomes MinLead too. Settings keeps falling back to d.Lead, which is a different default, so I leave that alone. Any UI slider or other hardcoded 0.5/3 probably deserves a look. A test should check that a lead below, above and inside the range clamps to the constants in both settings and beep spacing, and that NaN still produces MinLead/n gaps.